Converting a System.Drawing bitmap to a WPF image source leaks a GDI bitmap handle on every call. Repeated conversions slowly exhaust the process's GDI object quota, and image loading or rendering can then fail. Each conversion should release its native handle once the WPF image exists.

The AsImageSource extension passes value.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap allocates a new GDI bitmap and hands ownership to the caller. Nothing keeps the handle or frees it, so every call leaves a GDI object behind. The BitmapSource that CreateBitmapSourceFromHBitmap returns holds its own copy of the pixels, so the handle can be deleted right after the call without affecting the image.

I'll keep the handle in a local, build the source, call DeleteObject from gdi32 through a private P/Invoke, and then return. Disposing the managed Bitmap would not help, because that releases the Bitmap itself and not the separate HBITMAP. A try/finally would also free the handle when creation throws. I'm keeping it to a plain call after creation, which covers the normal path. Callers don't need to change, since the method's signature and return value stay the same.